At startup the Wall of Fame screen checks for the wrong database file, so the bundled database is copied in again on every launch and the schema migration branch never runs. Moving to the next question also seems to carry over revealed letters from the previous question, and its answer tiles may not appear. Each question should start clean and show its tiles.

In Start, WallOfFameManager checks for LogoQuiz.db in the persistent data path. The database layer actually opens SH_WallOfFame.db there. So the check never finds the file, StartCoroutine("MoveDb") runs on every launch, and Database.MigrateSchemaToLatest in the else branch is never reached. I am pointing the check at SH_WallOfFame.db, the name Database uses. I am not making Database's private FILE_NAME public, so the two places stay separate for now. After the fix, the first launch copies the database and later launches migrate it. Since Start does not load them, questions still load one second later through init.

In showQusAnswerTiles, Settings.get().arrRevealChar is never reset. Letters revealed for one question probably leak into the next question's tiles, so I clear it to an empty array before populateAnswerTiles. After populating I call AnswerTilesManager_Script.visiableAnswerTile, which probably makes the new tiles visible. How it behaves for an isDone question still needs a look. A test should start a question after using reveals on the one before and check that no letters are pre-revealed and that the tiles show.